In UiCreditsButton, the private collider field is misspelled as "_Collieder". It works, but it reads badly and makes the field harder to search for and maintain. The field should carry the correctly spelled name. Behaviour stays exactly as it is.

The class keeps a private Collider field, currently named _Collieder. During setup it is filled from GetComponent<Collider>(). If a collider exists, it is disabled and COR_Delay is started. At the end of that coroutine, after OnDeselect, the collider is enabled again. The name is a typo. Because the field is private, renaming it to _Collider only touches the declaration and its uses in this file: the assignment, the null check, the disable, and the re-enable in the coroutine. Nothing outside the class can refer to it, and the other code files stay as they are.

I am not changing anything else here. The coroutine re-enables _Collider without a null check, but it only starts when the collider is non-null, so that path is guarded as it is. Unity serializes only public or [SerializeField] fields, so renaming this plain private field should not disturb saved scene or prefab data. A compile check, plus a look at the button becoming clickable after enableDelay, is enough to confirm the rename.